After a user's trade buffer file is reloaded, the resume point for the next trade query is wrong, so trades get fetched again or skipped. The resume point should be the newest trade in the file, whatever order the stored trades are in.

When the buffer file yields a non-empty tradeBufferList, the code marks userData.IsWriteFile and sets userData.LastTradeID to the TradeNO of the last element. The comment assumes the file is oldest-first. It is not: each written block is stored newest-first. So the last element is the oldest trade of the final block, and the next query resumes from too early a point.

Taking the first element instead does not help once the file holds more than one block, because the file's first element is only the newest trade of the first block written. Taking the maximum TradeNO over the whole list does not depend on how the blocks are laid out. That relies on trade numbers growing with time, which I should confirm. Folding with Math.Max against the current LastTradeID also keeps any larger value already set. The initial value is probably zero, but that needs a look. The cached list keeps the file's order unchanged, so only the comment and this assignment change. A test should load a file with several newest-first blocks and check that LastTradeID equals the largest TradeNO in it.